The iCloud sync handler that reacts to store changes from other devices is harder to read than it should be. Its loop variable has an odd numbered name, while the other handler in the same class uses a plain one for the same kind of item. Every "0_" prefix check also wraps an already-string result in a redundant conversion. Please tidy both so the two handlers read the same way and the checks are plain string comparisons. How skins and the no-ads flag merge between local and remote data must not change at all.

HandleOnStoreDidChangeExternally loops over a list of iCloudData and handles three keys: premiumSkins01Key, veterabSkins01Key and noAdsKey. For the two skin keys, a differing remote string is handled by length. If the local string is longer, it is written back with setString. Otherwise the remote value is accepted only if its first two characters are "0_", and then the matching skin items are refreshed through CheckAfterIcloud. For noAdsKey, a remote "1" turns IsNoAds on, and a remote "0" while the local flag is on is rewritten to "1". The loop variable there is named data2. Further down, another method runs the same skin checks with a variable called data.

Nothing here is broken. The handlers are just inconsistent. The "2" suffix suggests a second variable that does not exist, and it makes the two blocks harder to compare by eye. Each prefix test is also written as (x.Substring(0,2)).ToString() == "0_". Substring already returns a string, so ToString is a no-op and the extra parentheses add noise.

My plan is to rename data2 to data throughout HandleOnStoreDidChangeExternally. I'll drop the ToString and the wrapping parentheses from all four prefix checks: two in this method and two in the other handler. That leaves data.stringValue.Substring(0, 2) == "0_" everywhere, with normal spacing. I could also pull the shared merge logic into a helper, since the two handlers repeat it almost line for line. But that changes structure and call flow, and I want a change I can check by reading it. A rename plus removing a no-op conversion keeps every branch where it is.

Before renaming, I'll confirm that no other local or field named data is already in scope in HandleOnStoreDidChangeExternally, or the rename would shadow something or fail to compile. The comparison semantics don't change. Both forms end in string equality on the same two-character value. Behaviour on short remote strings also stays the same: Substring(0, 2) still throws for strings under two characters, as the existing comment says. Whether that needs handling is a separate question from this cleanup, and I'm not touching it here. The comments about "the longer string wins" and the one-way no-ads rule stay accurate without edits.

Nothing else in the file needs to change. The second handler already uses data, so only its prefix checks get the same simplification. No callers are affected, because the method signature and the registered event handler are untouched.

Since this should be behaviour-neutral, a test should pin down the merge rules as they are. A longer local skin string should lead to setString with the local value. A remote string of equal or greater length starting with "0_" should replace the local string and refresh the items. A remote string not starting with "0_" should not replace it. Remote "1" should enable no-ads, and remote "0" with local no-ads on should write "1" back. Running the same cases through both handlers before and after the cleanup should give identical results.